The loop that builds the grid's hidden columns names its loop variable `key`, even though it walks `Columns.Values` and each item is a column definition, not a dictionary key. This makes the code misleading to read. Rename it so the name matches what the loop handles, without changing any behaviour.

The loop runs over `Columns.Values`, so each element is a column definition that has `GeneratedColumns`, `ColType` and `HeaderText`. Calling it `key` suggests a dictionary key and makes a reader wonder whether a lookup into `Columns` is missing. For each definition, the body adds `GeneratedColumns` grid columns to `DGV`. It adds a text box column when `ColType` is `ColumnType.TextBox` and a checkbox column for every other type. Each new column gets the definition's header text and starts hidden. I'm renaming the variable to `column`, which reads naturally against `Columns.Values` and the existing comments about "generated column".

This is purely a rename inside one loop scope. The local names `tbCol` and `cbCol` don't clash with `column`, and I need to confirm that no other variable named `column` is in scope there. All four uses must change together. Behaviour stays identical, so no new test is needed, and existing checks on column count, type and visibility should still pass.